The product setup screens on Android no longer build against the updated core library. In it, the state machine's exit parameter is now named exitStateMachine, and the appliance models are named by product (PureA5, PureA7) instead of Aspen. This pairing state screen needs updating so setup compiles and keeps behaving the same.

This pairing screen calls ParentViewModel.ExecuteState(exit: true) from the exit button. Other setup screens pass exitSetup: true for the same purpose. The core ExecuteState now takes one named parameter, exitStateMachine, so both old names have to go. Further down, the screen branches on ViewModel.ApplianceModel. The else-if that compares against ApplianceModel.Aspen finds _animTurn (a LottieAnimationView) and makes it visible. That enum member has been renamed to PureA5.

This is a straight rename that keeps behaviour the same. I keep the Aspen drawables and comments, such as icon_pairing_top_aspen, because only the enum changed, not the assets. The exit button should still leave the state machine, and the PureA5 branch should still show the turn animation. The other screens, the switch over models, and the purifier image helper need matching edits, with Aspen→PureA5 where Aspen appears and Aspen2→PureA7 only in the helper. A test should pin down that a PureA5 model shows animTurn and that the exit click calls ExecuteState with exitStateMachine set.